The data providers spell the same acquisition modes and provider kinds differently: some use NEW, APPEND, EDIT and REFRESH, others use ACQ_NEW, ACQ_SUBNEW, ACQ_PENDINGADD and ACQ_PENDINGRETRIEVETOADD, and provider kinds appear as FILE or MSACCESS. We want one consistent, readable set of names used by every provider, so they are easier to read and maintain.

This provider's dataset method builds a fresh DataSet when mAcquisitionType is NEW or APPEND. For EDIT or REFRESH it works from mDataSet when that is not null. Its provider list returns a single ProviderType.FILE. Other providers express the same two branches with the ACQ_-prefixed members and report ProviderType.MSACCESS. I am moving everyone to one PascalCase vocabulary: AcquireNew and Append for the fresh-DataSet branch, Thaw and Requery for the reuse branch, and File and Db for provider kinds. I am renaming outright rather than keeping the old members as aliases, because aliases would leave two spellings alive and keep the confusion.

The mapping must not change behaviour. Here EDIT becomes Thaw and REFRESH becomes Requery. This branch treats both the same way, so pairing them the other way round would make no difference here. In the other providers, ACQ_PENDINGADD becomes Requery and ACQ_PENDINGRETRIEVETOADD becomes Thaw. The enum definitions and every other reference, such as switch statements and callers that set the acquisition type, still need a look so the build stays whole. MSACCESS becoming Db is a broader name, so any code that keys off it needs checking too. A test should pin down that each provider still creates a new DataSet for AcquireNew and Append, reuses the existing one for Thaw and Requery, and reports the same single provider kind it did before.